Some local variable names in the report builders are unclear or misleading, and they make the code harder to read and maintain. The count of waiting children with no class is called `bekAlan`. The running sum of all aging rows is called `gecici` ("temporary"), even though it feeds the footer and the overdue total card. The menu-conflict card is called `izgarakart`, although it is no grid. Please give these names that say what they hold. Nothing the reports show or compute should change. This is part of a wider naming cleanup.

In the class-occupancy report, `bekAlan` counts `cocuk` records whose `kayit_durumu` is "bekleme_listesi" and whose `sinif_id` is null. The comment above it says these children belong to no class row and are added only to the waiting total on the card. The name gives none of that away. I'll rename it `sinifsizBekleme`, "waiting without a class", so the card line `Sayi(topBek + sinifsizBekleme)` and its `alt` text read plainly.

In the receivables aging report, `gecici` is a `Yas` that adds up `Gelmemis`, `G30`, `G60`, `G90` and `G90p` across every row. Its `Geciken` value feeds the "Vadesi geçen toplam" card, and all of its fields fill the "Toplam" footer row. That is the final total, not a temporary value, so `toplam` fits. It still needs a look that no other `toplam` is declared in the same method. If one is, the rename would not compile. The compiler will catch that, so a build is the check.

In the menu matrix, `izgarakart` is the card with the table of conflicts for the next 7 days. Its title is "Önümüzdeki 7 gün menü çakışmaları". It is not a grid. `cakismaKarti` says what it is. The only other use is the `Ui.Dikey(16, matris, ...)` return.

I could rewrite the comments or pull the summing into a helper, but that goes past the request and would make a pure rename harder to review. I'm keeping this to names only. Every expression, condition and string stays as it is. The guard `sinifsizBekleme != 0` and the text "çocuk sınıf seçilmeden bekliyor" keep their logic and wording.

The same cleanup covers other files: `velioSecim` becomes `veliSecim`, `kals` becomes `kalan`, `simalar` becomes `sinifSecenekleri`, `hiziliaksiyon` becomes `hizliAksiyonlar`, the test helpers `el`/`em` become `Sozlesme`/`EgitimKalemleri`, and `d` and `ay` in the documents become `kesinti` and `etiket`. Those are local or private, so a project build shows whether any reference was missed. Every use of each renamed name has to change in the same step, or the build fails.

No new test is needed, because behaviour does not change. The existing `MgTestler` checks should still pass once they call the renamed helpers. If anything is pinned down, it is that the aging footer still equals the sum of the row values, and that the waiting card still shows class waiting plus classless waiting.